The pattern-based action parser is hard to read. Its constructor parameters are called `m`, the loop counter is `e`, and the 18-entry kind and regex tables are sized and indexed with hex literals such as 0x12, 0x10 and 0x11. The RoundCards branch builds an empty char array only to pass it to TrimEnd, and a comment is needed to explain what that does. I want the parser readable without changing its behaviour: the same classification for every line, the same fields set, and the same table order. The network action parser has the same problems and should be cleaned up in the same way.

Right now the `PatternActionParser` constructor takes a string named `m`. If the string is null or empty, Kind stays None and Text stays "". Otherwise it walks `actionPatterns` with a counter `e`. On each match it assigns `actionKinds[e]` to Kind inside the switch expression and reads fields from the first match. It keeps going after a match, so the last matching index wins. The copy constructor also uses `m` for an `ActionParserBase` argument. The static constructor sizes both tables as `new ActionKind[0x12]` and `new Regex[0x12]` and fills the last two slots through 0x10 and 0x11, while the earlier slots use decimal indices up to 15.

Nothing here is broken. The problem is readability. A one-letter name tells the reader nothing about a line of hand-history text or about the position in the table. Switching from decimal to hex for the same array is a trap: someone adding a pattern has to convert 0x12 to 18 in their head before they can tell whether both tables still line up. The RoundCards case allocates `new char[0]` so it can call TrimEnd, then needs a comment to explain that an empty array means "trim whitespace".

My plan is to rename `m` to `line` in the parsing constructor and to `other` in the copy constructor, and `e` to `index`. I'll write the table sizes and the last two indices in decimal (18, 16, 17) so they match the other slots. In RoundCards I'll call the parameterless `TrimEnd()`, which also trims trailing whitespace, rename `str` to `street`, and shorten the comment to match.

I considered going further by replacing the two parallel arrays with one table of pairs, or by stopping at the first match. Both change structure or behaviour. Stopping early would change classification, because the existing comments say the last match wins and that reordering can reclassify a line. So I'm keeping the loop, the assignment inside the switch, the `matchs` variable and the table order exactly as they are. The misspelled `matchs` could be fixed, but it is local and harmless, so I'll leave it to keep this change about names and literals.

The edge case to watch is the trim. `TrimEnd()` with no arguments and `TrimEnd` with an empty char array should both strip trailing whitespace, so the Text and the "FLOP" check should see the same string. That is worth confirming rather than assuming. Sizes 18 and 0x12 are the same value, so the bounds don't change.

`NetworkActionParser` has the same structure and needs the same renames, with 17 instead of 0x11 and the same RoundCards cleanup, so the two stay parallel. For tests, I'd run a set of lines through both parsers: an empty string, a line that matches nothing, a RoundCards flop line with trailing whitespace on the street name, and a line that matches more than one pattern. Each test should check Kind, Text and Cards, so it pins down that the last match still wins and the street name is trimmed as before.